The USB device library has several status-reporting problems. Starting a verify does not mark it as running. A failed write during verify reports a programming failure instead of a verify failure. An exception during a query leaves the query stuck at RUNNING with progress below 100. During FPGA memory programming, the completion command is not reliably sent on the packet that ends the image. Callers polling status cannot tell when operations have finished or failed, and the device may never be told the image is complete.

Right now, the method that launches the verify thread returns early if one is already alive. Otherwise it starts a new thread without touching VerifyThreadResults, so a caller polling right after launch can see a stale value from the last run. In the verify loop, when Marshal.GetLastWin32Error() is nonzero, the code sets ProgramThreadResults to WRITE_FILE_FAILED. That is a copy-paste slip. The verify result never shows the failure, and the programming result is wrongly overwritten. The query thread's catch block just returns, and its own comment admits that this leaves QueryThreadResults at RUNNING and _progressStatus below 100, so anything waiting for completion spins forever.

I'll set VerifyThreadResults to RUNNING just before starting the thread, inside the same guard, so a second call while the thread is alive doesn't reset it. The verify failure path should set VerifyThreadResults instead. The query catch should set WRITE_FILE_FAILED and _progressStatus to 100 before returning. Reusing WRITE_FILE_FAILED is coarse, but it ends the query in a terminal state without adding a new enum value.

For FPGA programming, the comment says command 14 is tied to a short packet. An image whose length lands exactly on a packet boundary therefore never gets COMPLETE_FPGAMEM. After computing bPacket, I'll check whether byteCount + bPacket equals _fpgaMemoryData.Count and switch the command to 14 if so. Tests should cover an image sized to an exact multiple of the packet payload, a short final packet, the verify status right after launch, and a forced exception in the query thread.